The document editor source in the Aldanix UI carries many using directives for namespaces it no longer references, including project, event, debug, dialog, help, configuration, zip-checksum and edition-specific namespaces. The same clutter runs through other files in the solution. The unused imports hide the file's real dependencies, cause spurious compiler and IDE warnings, and tie the file to assemblies it does not need. I want the directive list cut down to the namespaces the file actually uses, with no change in behaviour.

The file sits in the Jalnora.Aldanix.UI.Editor.Documents namespace and opens with a long block of using directives that has built up over time. Some of them are probably left over from code that has since moved or been deleted. Candidates include Jalnora.Architecture.UI.Framework.Projects, Services.Events, Exceptions, ChangeManagement, Debug, Dialogs, Helpers.Errors, Helpers.Help, Properties.Attributes, Parts.ProgramDesign, Aldanix.UI.Configuration, ICSharpCode.SharpZipLib.Checksums, Aldanix.UI.Helpers, Elderen.Common.Properties, PartEditors and EditionSpecific. Leaving them costs nothing at runtime, but they mislead anyone reading the file about what it depends on.

I plan to remove only the directives the compiler and IDE report as unused, and leave every one that resolves a type in the body. Jalnora.Common.Properties and System.Security.Cryptography stay for that reason. I want to avoid reordering or reformatting the remaining lines, so the cleanup stays easy to review. The main risk is ambiguity. Dropping or keeping a namespace can change which type a short name resolves to, for example a Properties type that exists under several Jalnora namespaces. Extension methods are another risk: an import can look unused while it still brings an extension method into scope.

The same sweep covers sibling files. Some of those need an import added rather than removed, such as Jalnora.Architecture.Common in a couple of places, and one alias directive goes away. There is no behavioural test for this. The check is that the whole solution builds without new errors or warnings and that the existing editor tests still pass, which shows no symbol binding changed.